The Preferences dialog's tabs don't match the help. The help describes Général (with audio, video and slideshow), Skin, État des panneaux, Transfert des réglages, Extensions, Miniatures, Système (with the temporary files location), Réseau and Horloge. The dialog instead shows separate Médias, Fichiers temporaires and FTP tabs, puts thumbnails under the look settings, and mixes the panes layout with the skin transfer in one tab. The dialog should use the help's tab names, order and grouping, so users can follow the documentation. The thumbnails settings should also let users set the size of custom folder icons in Details and Quick Access.

Today the build closure in Preferences clears the tabs and adds nine of them: Général, Apparence, Médias, Système, Extensions, Horloge, Fichiers temporaires, FTP, and "Disposition et réglages". Each tab's readers are added to the shared list as it is built. The four thumbnail checkboxes sit at the end of the page that also holds the tooltip colour, which is probably the appearance page, under a "Vignettes" heading. TransferPage does two jobs: it exports and imports the SkinArchive, and it exports, imports and resets the PanelStateArchive. None of this matches the help's names or grouping. The existing custom folder icon size on ThumbnailOptions also has no field in the dialog.

I'll rebuild the tab list in the help's order. Médias doesn't need its own tab: I'll append MediaPage's content to the Général page's children. SystemPage gets the same treatment, with the TemporaryPreferencesPanel appended to it. FTP becomes the Réseau tab and Apparence becomes Skin. Horloge moves to the end. I'm keeping the existing pages and appending rather than moving code between them. That keeps each page's readers where they are, and it only needs GeneralPage and SystemPage to return StackPanels, which I should confirm. Rewriting those pages into new combined builders would repeat a lot for no gain.

TransferPage splits in two. It keeps only the skin export and import, plus the importSkin callback that merges what was typed and then rebuilds. A new PanelsPage takes owner, capturePanels, applyPanels and resetPanels and holds the layout export, import and reset. The reset confirmation's title changes to the new tab name, "État des panneaux". TransferPage therefore loses the three panel parameters, and its call site in build has to drop them. I'll update the doc comment on Preferences to point to the new tab.

The thumbnail checkboxes move into their own ThumbnailsPage, and I'll drop the old heading because the tab name replaces it. Ordering needs care here. The Documents reader currently both sets the flag and writes p.Thumbnails = thumbnails.Copy(). That works only because it is the last thumbnail reader to run, assuming the readers run in the order they were added. I'm adding a Number field for CustomFolderIconSize after the checkboxes. Its bounds are 0 to ThumbnailOptions.MaximumIconSize, and the labels say 8 to 160 pixels with 0 meaning automatic. So the Copy-and-assign moves into that new last reader, and Documents becomes a plain flag setter. If I left the assign on Documents, the size would be written after the copy and lost. I'm relying on Copy to turn a value between 1 and the minimum into 0, as the doc comment says. I should check that Number accepts 0 as its lower bound and doesn't reject values in that gap.

Edge cases come next. The selected index is kept across rebuilds and clamped to Items.Count - 1. The tab count stays at nine, but an import triggered from Transfert des réglages rebuilds the tabs. After that rebuild the same index now points to Transfert des réglages rather than the old last tab, which is correct since that is where the user was. The extensions, FTP and clock readers are still registered exactly once, only in a new order. That should be harmless, because each reader sets a separate property and only the thumbnails ones share state.

A test should pin down several things. First, the tab headers and their order in both languages. Second, that saving writes the audio and video settings and the temporary files location from their new host tabs. Third, that toggling Documents still persists when the icon size is also changed. Fourth, that an icon size below the minimum saves as 0. Fifth, that panel export, import and reset still work from their own tab. Finally, that a skin import rebuilds the dialog without losing what was typed.